Two bugs need fixing. Loading a saved level a second time starts a second copy of the level music on top of the one already playing. The radio handover to Yellow never shows Yellow's line, "Yellow here. I'll follow you." Both should work, and the game tests should cover each case.

Both problems live in other scripts, and this test file needs cases that pin them down. MusicScript calls DontDestroyOnLoad whenever dontDestroy is true. When scene 01 is loaded again from Continue, its own music object survives next to the one already kept, and "music: level music plays" is logged twice. Keeping a static reference to the first instance and destroying later copies in Awake fixes this. The test saves "01", restarts the game, presses Continue again, and then checks two things: the scene log reads menu, 01, 01, and the music line still appears only once.

For the radio, the level builder gives the SetEnabled radio no messages. SetEnabled also gates the cutscene on the same set flag it uses for the enable and disable work. A separate told flag lets the message show once regardless of that. The test clicks Yellow, waits one second for the cutscene to run, and asserts the exact text on Canvas/Panel/2_Dialouge. The leading "2" in the message probably picks that panel slot.